The Play Games features in the game's settings do nothing real. Signing in always comes back "not signed in" without asking any service. The achievements button does nothing. Achievement progress is only counted on the device and never reported. The wrapper should go through the engine's social service. That way a player with an account can sign in and get their name, see their achievements and have progress reported. A player without an account should still come back cleanly as not signed in.

At the moment AuthenticateGameServices sets isSignedIn to false and clears GPGSName, then fires AuthenticationResult with false right away. ShowAchievementsScreen is empty. IncreamentAchievements only adds steps to the PlayerPrefs key "Achievement_" plus the index. The plan is to route all three through Unity's Social API rather than bring in a Play Games plug-in. Authentication goes through Social.localUser.Authenticate. Its callback sets isSignedIn from the success flag, takes the userName on success or an empty name on failure, and then raises AuthenticationResult. Listeners now hear back asynchronously, not synchronously, so the callers in the settings screen and in DataBaseManager's first-login reward probably need a check that they do not assume an immediate answer. ShowAchievementsScreen calls Social.ShowAchievementsUI.

For achievements I keep the local counter and report the accumulated total with Social.ReportProgress each time, rather than only the new steps. That way a failed report is corrected by the next one, and the callback can ignore its result. The id passed is the same "Achievement_" plus index string. Whether that matches the ids configured for the service still needs a look. The header comment should say all of this. A test on a machine with no account should drive the settings' achievements and sign-in buttons. It should check that no exception is logged, that each button triggers an Authenticate reporting not signed in, that IsuserSignedIn stays false, and that the login label keeps its txt_login text.